The HUD and layout scripts have grown cryptic and redundant code. There are throwaway names like sh2, sw2, sf, orthosize and recomWidth, variables that are assigned but never read, multiplications by 1, and casts that do nothing. This makes the world-size and scaling math hard to follow and easy to break. Clean these scripts up for readability without changing layout, scaling or touch behaviour.

In HUDCity's setup, sh2 holds twice the orthographic size, which is the visible world height. sw2 turns discSize pixels into world units, and sf is just a copy of sw2 that gets handed to discCity.prepare. lastCity is created with new City() and then reassigned on each pass of the loop, but nothing in the lines I'm touching reads it. I will probably confirm it's unused elsewhere in the method before I drop it. I'll rename things to frustumHeight and worldSize to match the naming HUDConcert already uses. That keeps the two HUDs reading the same, and it beats inventing new names. The explicit Vector3 cast on the touch position goes too. Whether the Vector2 converts implicitly with z=0 needs a quick check, because ScreenToWorldPoint with an orthographic camera uses z for depth.

The same tidy-up applies in the sibling scripts. HUDConcert has an offSet alias I can remove, and it assigns discSize itself, which needs a look before I change it. Gallery's orthosize and recomWidth become worldScreenHeight and worldScreenWidth. The * 1f and * 1.00f factors go away. In QuickMatch I can drop the (float) casts where a float literal already forces float division. I'll keep the ones whose operands are both integers, such as Screen.height / 3, because removing those would switch to integer division. To check this, I'd compare disc positions, background scale and touch mapping at a couple of resolutions, before and after.